Some links the add-in opens in the default browser bypass the add-in's usual way of launching files and URLs. These are the "Purchase a License" button in the license window, and the SharePoint page opened after publishing when "Open the newly published SharePoint item in a web browser" is on. Because they take a separate path, they behave differently from the help, video tour and website links, and the automated tests cannot observe them. All of these launches should go through the same route so they behave consistently and the tests can cover them.

Right now, cmdBuyNow_Click calls System.Diagnostics.Process.Start directly with the purchase page. The publishing code does the same in two places. One opens the list's AllItems.aspx page after a folder-level publish. The other opens strPublishedURL when blnOpenInBrowser is set. Elsewhere the add-in has mFileHandling.ExecuteShell, and the help PDF, video tour and website links probably already use it, since the tests' Opened() sees those three. The direct Process.Start calls skip that helper. So in the test host they either launch a real browser or go unnoticed.

The fix is to swap each of these Process.Start calls for mFileHandling.ExecuteShell, with the same URL. I'm not adding a separate hook just for tests, because one launch helper for the whole add-in is simpler and keeps behaviour uniform. I leave the surrounding On Error Resume Next and Err.Clear in place. A failed browser launch should still be ignored, as the comment in the publishing code says. The URL building stays the same: fncClearEndSlash on the site URL, plus "/Lists/", plus the list name, plus "/AllItems.aspx". I should still check whether any other Process.Start calls remain in the add-in that ought to get the same treatment.

For the tests, the preferences test also turns on the open-in-browser option before saving. After the folder publish of Anna, it waits briefly and expects Opened() to be exactly the Contacts AllItems.aspx URL. It then adds a new contact, Cara Lind, selects it and publishes it through "Publish To...". It expects "New Item #2 published" and an Opened() that ends with DispForm.aspx?ID=2. I use EndsWith because Opened() accumulates, so the earlier AllItems entry is still there. The short wait matters because the launch may happen slightly after the status message. The test should also still confirm that no stray "window: " output appears, which would mean an error dialog.

In the license test, I press "Purchase a License" before closing the window. The expected Opened() list now starts with the Purchase.asp URL, followed by the PDF, the video tour and the website, in that order. This pins down both that the purchase link is routed through the shared helper and where it falls in the sequence.